The ball-colour code uses terse names such as `col`, `c` and `cc`. In the Grid class `col` looks like a grid column when it is really a colour code. I want these renamed to descriptive names so the colour-bookkeeping logic reads clearly, with gameplay behaviour unchanged.

When a ball is removed and the game is not over, Grid takes `Ball.colorToInt(ball.color)` into a local `col`. It passes that to `increaseColorCount(col, -1)` and then checks `colorsLeft[col] == 0` to decide whether to call `thrower.getNextColor(true)`. In a grid class `col` reads as a column index, which hides the fact that it is a 1-based colour code. The same pass renames things in Thrower and Ball (`c` to `attemptsLeft`, `ballColor` to `spriteIndex` where it indexes sprites). So here `colorCode` is the natural name, and the comment that names the variable has to change with it.

I keep this purely mechanical and do not restructure the condition, so the change can be checked by reading alone. The guard `colorsLeft.Count >= colorCode` compares the dictionary's size, not whether the key exists. I leave it as it is, but it still needs its own look. A test should confirm that removing a ball still lowers its colour count. It should also confirm that `getNextColor(true)` fires exactly when that colour reaches zero while balls remain.